On the display, tapping an event opens its popup, but the popup's done and undo controls do nothing, so the person cannot mark today's occurrence as done or take that back. Marking an occurrence should store its status for the event's profile and update what the popup shows.

Right now the model in DorveRex.Core handles a tapped event through EventClicked and can refresh the view through UpdateEventDoneStatus. What it cannot do is persist a status change for one occurrence, so the popup has nothing to bind done and undo to. I'm adding a public async SetEventStatus(EventVM, EventStatuses) to the model. It picks the profile service from ev.ForProfile, falling back to dbService.ProfileID.SingleId when the event has no profile. It stores the status through ProfleEventInfoSetter.SetProfileEventStatus, keyed by ev.ID and the ValidFrom date, and passes JournalEntryRequiredOnDone. The tasks go along only when the status is Done. Once the save finishes I marshal the UI update through uiThreadRunner, because the await can resume on a different thread.

The popup side then wires DoneCommand and NotDoneCommand to this method for profile events, gated by CanMarkAsDone and CanMarkAsNotDone. The end-to-end test should tap Done and check that the undo link appears and the Done button hides. It should also check that the stored event info for today has ConfirmedAt set.